The trigger-zone scripts that freeze loose objects in place and release them on the way out are hard to read. Their locals carry generic names like gameObject, component and component2, and in the sibling zone script the hand distances are num and num2. gameObject also shadows the MonoBehaviour property of the same name. Anyone changing the grab or release rules has to keep decoding which variable is which. I'd like the locals in both scripts renamed to say what they hold. Behaviour in game must stay exactly the same: what gets frozen, what gets released, and when.

Right now OnTriggerStay takes other.gameObject, looks up its FVRPhysicalObject and checks a few things. The object must not be this.parent, must have a Standard QBSlotType, must not be held and must not sit in a quickbelt slot. If it also has a Rigidbody, it gets parented to this.parent with gravity off and isKinematic on. OnTriggerExit mirrors this. It requires m_isHeld instead, then unparents the object and restores gravity and non-kinematic physics. The logic is fine. The trouble is the names: gameObject, component and component2 tell the reader nothing, and the local gameObject hides the behaviour's own gameObject property. A later edit could easily mix up which object it is touching.

I'll rename the locals to obj, physObj and rb in both methods, and do the same in the sibling zone script. That script also has num and num2 for the distances from the object to the left and right hand, which become leftHandDist and rightHandDist. Its 0.25 threshold stays as it is. I'm considering pulling the repeated eligibility condition into a shared helper, or folding the two near-identical scripts into one. I'm holding off because that changes structure, and a rename is easy to check line for line. The conditions, including the odd double negative !(physObj.m_quickbeltSlot != null), stay textually identical so there is no risk of flipping logic. The existing comments about stay-versus-exit timing and held-only release stay where they are.

Nothing outside these methods refers to the locals, so no other file needs touching. There is nothing new to test. A quick regression check would still help, in both zones. Drop an item inside the zone and see that it freezes and follows the parent. In the sibling zone that happens only within 0.25 of a hand. Carry it out while held and see that it falls normally again. An unheld frozen item should stay frozen. Quickbelted items and the parent itself should never be touched.